The PPDE V1.1 thermal test case does not line up with the shared communication layer: it calls a thermal-only wait helper with an argument name the common wait routine does not use. It should use the common wait routine, so the suite builds and behaves consistently.

Right now the thermal test applies the coil and then waits with ObjComm.waitforvalidMsgsThermalTest. It passes 0, the QITimingParameters._1_Hour_10_Minutes_Delay, and the AddStatusMsgs() list through a named argument, listofMessages2Wait, to wait until Start_Power_Transfer. After that it turns off EnableTempMaxValue and reads MaxTemperatureValue. Other callers are moving onto the general ObjComm.waitforvalidMsgs, where the status list is named statusmsgdatalst. The FOD callers are moving onto waitforvalidMsgsFOD in the same way. So this call should use waitforvalidMsgs with the same positional values and the list passed as statusmsgdatalst.

I keep the 0 and the one hour ten minute delay as they are. In the Ping Phase caller the first two parameters are named iInitTimeoutSecs and iEstTimeSecs. That caller's comment says the wait ends early once the AddStatusMsgs list is satisfied, which covers the Start_Power_Transfer wait. I am not sure yet whether the thermal-specific helper did any extra work, such as temperature handling, that the general routine does not do. I still need to check that before I rely on the swap.

A test should confirm three things. The thermal run still waits up to the full delay. It returns once the status list is met. TMax is still read after max tracking is switched off.